When switching panels, the black screen meant to fade in over a quarter second doesn't fade properly. It seems to jump straight to opaque instead of easing in, so transitions look abrupt. The fade-to-black should ramp smoothly to full opacity on every panel transition.

In NextPanel and the back transition, the code activates BlackScreen and calls LeanTween.alpha on its RectTransform with a target of 255 over 0.25 s. LeanTween's alpha works on the normalized 0–1 range that Unity colors use, not on byte values. So 255 overshoots far past fully opaque, and the interpolation clamps to 1 almost at once. The result is a pop rather than a quarter-second fade. The fix is to target 1, which keeps the same duration and the same call sites. Scaling the duration to compensate would only hide the unit mismatch.

The same 255 target appears in LevelSelection and VehicalSelection, so those transitions need the same correction. Other panel scripts probably need a look for the pattern too. The timing around the fade stays as it is: Next shows before Current hides, and in the back path Current hides at once while Back appears later, behind the black screen. A check should confirm that the black screen's alpha reaches exactly 1 at 0.25 s and is partial partway through.